The composite curve number from connected impervious area comes out too low. For 20% impervious cover on CN 70 soil it gives 54, when adding pavement should raise runoff potential toward CN 98. The result should be an area-weighted blend with CN 98, truncated to a whole number.

Right now CompositeCNFromConnectedImperviousArea multiplies the pervious CN by (0.98 minus the impervious fraction). That scales the curve number down as imperviousness grows, which is backwards. Connected impervious surfaces behave like CN 98, so the composite should be the area-weighted average of the two parts: pervious CN × (1 − f) + 98 × f. That is the same as CN + f × (98 − CN). I'm using that second form because it reads directly as "move from the pervious CN toward 98 by the impervious fraction." The truncating cast to UInt32 stays, as does the existing 40–100 range check on the pervious CN. For CN 70 and 0.2, the result becomes 75.6, which truncates to 75. The doc comment needs rewriting to match.

For a pervious CN at or below 98, the term (98 − CN) is zero or positive, so the result never drops below the pervious CN. For a pervious CN of 99 or 100, the blend pulls the value down slightly toward 98. That is consistent with weighting, and the result stays positive. The existing test expects 54 for (0.2, 70) and must change to 75. It would also be worth checking that a fraction of 0 returns the pervious CN unchanged.